The two RLE decode routines time themselves with a bare `Timer` reference for their debug output. Once the project is built with Windows Forms and threading names in scope, which the new UI test harness needs, that name can probably resolve to a timer type instead of the clock value, and the code fails to build. Both routines should build there and keep logging elapsed time.

`decodeRLEnew` and `decodeRLE2images` each read `Timer` into `reddytime` at entry. At the end they write `Timer - reddytime` to `Debug.WriteLine`, and the second also writes the output byte count. The bare `Timer` only works because Visual Basic lets the `DateAndTime` module's `Timer` property, the seconds since midnight, be reached without qualification. The new test code imports `System.Threading` and uses `Timer` with Windows Forms in scope, as in `New Timer With {.Interval = 100}`. So `Timer` also names `System.Windows.Forms.Timer` and `System.Threading.Timer`. In a build with those imports the name is probably ambiguous or binds to a type, and arithmetic on a type fails to compile.

I could switch to `Stopwatch`, or add an import alias. A `Stopwatch` changes what is measured and adds code for output that is only debug. An alias hides the fix in the imports section. Writing `DateAndTime.Timer` at all four places binds to the same property the code already uses, so the logged numbers do not change. The RLE work, and filling bytes 4 to 7 of `rleFile` with its count, stay exactly as they are. Other files in the project that use a bare `Timer` as the clock still need a look. The test worth pinning down is that the project builds alongside the harness and that `ProgramStartOpensTheMainWindowWithItsTabs` passes.